When the backend cannot be reached, several screens in the app just sit there. Searching for books, loading banners, categories, publisher books, recent reads, favourites, orders and the user's device list all fail without any message, and the waiting UI never finishes. Users should instead see the usual network error, such as the "网络异常" dialog on search and orders or the "获取用户设备信息失败" toast for the device limit. Every request in WWWManager should always report back to its caller, with the failure result and an empty result set, so each screen can show the error and recover.

Most request coroutines in WWWManager follow the same pattern. They send a UnityWebRequest, then pass a lambda to WWWVerify. That lambda gets a WebRespond result, and in almost every case it goes straight to JsonMapper.ToObject(request.downloadHandler.text) and indexes data["result"] without checking the result first. That covers the user's books, banners, first-level categories, a single publisher book, the publisher book list, recent reads, favourites, the order list and the device list. When the server is down the body is probably empty or not JSON. The parse then probably throws inside the lambda, so callBack is never reached and the caller waits forever with no feedback.

My fix is a guard at the top of each lambda. If result is not WebRespond.Success, it calls callBack with that result and an empty value, then returns. Each guard keeps the argument order and null-handling of its own method. Some callbacks take (result, list) and some take (list, result). Some are invoked with ?.Invoke and some directly, and I won't change that here. The single-book lookup has no list, so it passes null for the book, which callers probably already handle for the "not found" case. The lists get fresh empty instances, or the list the lambda has already created, such as books, banners or TypeList, so callers can iterate without null checks.

I considered changing WWWVerify so it skips the lambda on failure and reports the error itself. But WWWVerify doesn't know each caller's callback shape, and it probably does its own logging or UI on failure that callers rely on. A guard in each lambda is repetitive, but it leaves WWWVerify alone and makes the failure path plain in every method.

The banner method has a second problem. Its callBack(banners, result) sits inside the if (data["result"].ToString() != "") block. So even on a successful response with an empty result, the caller is never told anything. I'll move that call to after the block, so it runs on both branches and an empty result reports success with an empty list. The small method just after the order list that returns data["code"] only calls back inside its if. It needs an else that reports WebRespond.Disconnect with an empty string, so a failed request still reaches the caller.

Edge cases are mostly about what callers do with the empty data. A screen that treats an empty list with Success as "no items" will now get a non-success result with an empty list. It still needs a look at each call site to be sure it branches on the result before showing "nothing here". The other path to watch is a request that fails after the user has left the screen. Where callBack is invoked directly, a null callback would throw, but that was already true on success, so I'm not making it worse.

Tests should stop the fake backend partway through and check that the user-facing messages appear. In the book tests, typing a new search term with the server stopped should show "网络异常" in the dialog's DesText. In the purchase tests, restarting the program with the server down should show the "获取用户设备信息失败" toast for the device list, and the orders hint should read "网络异常". Those checks prove the callbacks now fire on failure, not just that the parsing doesn't crash.